The GameEntity code still refers to enum members that no longer exist. It checks the untransformed-character type against GameEntityType.Unset, and its camera check uses RunStatus.SelectingStartingTile. These references stop the project from compiling. They need to point at the members the enums actually define, keeping the intended meaning: "no untransformed type recorded" and "not at the start of a run". That way the project builds and dialogue selection and camera centering work as before.

Two spots in this file use enum values that are gone. When dialogue is picked on load, the code uses the untransformed character's AvailableDialogueTypes if TypeAsUntransformedCharacter is set and differs from the current type, but the "unset" check compares against GameEntityType.Unset. The camera-centering code skips centering while RunStatus is SelectingStartingTile. Both names fail to compile now. Other files are being moved to the same vocabulary: RunStatus.GameStart replaces NotInRun, NoRunActive, MainMacroUI and GameRunStatus.None, and MonsterScale.None and BossType.None are used as sentinels. So the consistent fix here is GameEntityType.None for the sentinel and RunStatus.GameStart for the camera guard. I won't add aliases, because that would keep a split vocabulary alive.

The edge case I care about is whether GameEntityType.None really has the same meaning Unset had, as the default value for a character that was never transformed. If it doesn't, the lookup into GameEntityTypeData.Lookup could index a wrong or null entry, so the enum definition still needs a look. Likewise, GameStart has to cover the starting-tile phase, or the camera could jump too early. A test should load a transformed character and an untransformed one and check which dialogue options are used, and should check that the camera does not center while the run is at GameStart.